Several test classes each carry their own copy of the same helper that builds a Motor aimed at a SQL Server where none listens, and two tests inline it. If that connection setup ever changes, every copy has to be edited in step. We want one shared definition that all of these tests use.

Today NovedadFMTests has a private static NuevoMotor that builds a Motor from a Certificado with the connection string "Data Source=127.0.0.1,1433;Connect Timeout=3", SqlClient and SqlServer. PPBDTests, ELBDProcesoTests, ProcesosPlantaTests, EmpleadoVinculacionTests and AcademicaGETests hold the same helper word for word. The CorreoPrc and AlertaPrc tests construct the identical Motor inline. The whole approach depends on nothing listening at that address, so each job fails at its first database call. That assumption lives in many copies, and they can drift apart.

I'll move the helper into one internal static class in the EvbeLio.Tests namespace and add a using static to each test file. The call sites can then keep saying NuevoMotor() unchanged. The two inline tests can call it qualified by class name.

Each class's ConexionRechazada and LlegaALaBD helpers stay as they are. The helper becomes internal, not private, so it is visible across the test assembly. The existing tests should pass unchanged, because the Motor they get is the same.